The Level Crunch welcome popup calls the introduction screen's initializer with the argument names title, text, showTimeCrunchDescription and screenToShowAfter. The initializer's parameters are being renamed, so this call must use the new names or it will not compile. Its behaviour should stay the same.

This call uses named arguments, so renaming the initializer's parameters breaks it. Positional arguments would survive future renames, but named ones keep this four-argument call readable. So I rename them to match: text becomes message, showTimeCrunchDescription becomes showTutorial, and screenToShowAfter becomes nextScreen. The values stay exactly as they are. The welcome string is unchanged, the flag is still !userData.WasLevelCrunchOrTimeCrunchPopupShown(), and the next screen is still categoryScreen. userData.LevelCrunchPopupWasShown() still runs right after the call.

Any other caller of Initialize, probably a Time Crunch counterpart, needs the same renames. I should search the project for them. The related changes elsewhere qualify Core.Screen and Models.CrunchIQ, which suggests names are being tidied across namespaces. That is a hint to check for ambiguous references here too. A compile check is the main test. Beyond that, the popup should show the same text, show the tutorial only when neither popup has been shown before, and hand off to the category screen afterwards.